The job cell code in JobCellSc is harder to read than it needs to be. The progress text field is misspelled as "progess". The local that holds the icon sprite has the unclear name sp1. The progress calculation also carries casts that do nothing. I'd like the class tidied so these names read correctly and the arithmetic is plain. Nothing should change at runtime: the UI child is still found by its existing name, the progress text and slider show the same values, and icon sprites are still cleaned up between redraws.

Today JobCellSc looks up a child named "progessTxt" and stores its Text in a field with the same misspelling. When redrawing, it writes "exp/required" into that Text. If there is a next job (Next_ID != 0), it sets the slider to the current exp divided by the next job's Job_Req_Exp. Otherwise it shows the current job's requirement and sets the slider to (float) 1. The icon sprite is created into a local called sp1, assigned to IconImg, and the previous iconSprite is destroyed before sp1 replaces it.

I'll rename the field to progressTxt and the local to sprite. The case label "progessTxt" in the child lookup has to stay exactly as it is, because it matches the GameObject name in the UI hierarchy. Renaming that string would silently leave the field null and throw on the first redraw. The spelling mismatch between the label and the field is a little awkward, but it's the correct choice unless the prefab is renamed too, and that belongs in a separate change. The field is private, so the rename probably stays inside this class. I'll still check that nothing reaches it by reflection or serialization.

For the slider, only one operand needs to be a float for C# to do floating-point division. Keeping the cast on GetExp(WorkId) and dropping the one on Job_Req_Exp gives the same result. Dropping both would turn it into integer division and pin the slider at 0 until the level is complete. The max-level branch can just use 1f.

Edge cases stay the same: a zero Job_Req_Exp still divides by zero as before, and the sprite destroy order is unchanged, so the new sprite is never the one destroyed. To check the work, I'd confirm that a mid-level job shows a fractional slider value, that a max-level job shows 1, and that the progress text still gets populated. That last check proves the child-name lookup still binds the field.